The factory overloads that create `TSignalWriteList`, and the matching factories for the other signal lists and components in `Zalveria.Signal.Single`, each store the new instance in a throwaway `object result` local before returning it. This adds noise for no reason. They should return the new instance directly, with behaviour unchanged.

Each overload of `__n44d8890f883820620ec58307` (parameterless, `IContainer`, and the `Component AOwner` override) builds a `TSignalWriteList` through the matching constructor. It assigns the instance to a local typed as `object` and then returns that local. The local has no purpose: the return type is already `object`, and nothing happens between the assignment and the return. Returning the `new` expression directly is the simplest form. It keeps the same constructor call, the same argument and the same return type, so callers see no difference. The method name is unclear to me, but I leave it and the `virtual`/`override` modifiers as they are. Renaming them would be a separate, riskier change.

The same pattern exists across sibling factories, such as `TSignalReadList`, `TSpectrogram` and `TCrossSpectrumAnalyzer`. I plan to change them all the same way so they stay consistent. A test only needs to confirm that each overload still returns a new instance of the expected type, and that the owner or container is passed through to the constructor as before.